PutData on the sound-data interop interfaces takes the audio buffer as an ANSI string. Binary sample data gets mangled on the way in: zero bytes end the string and bytes are altered by the conversion. Callers need to hand over raw bytes that reach the native side unchanged.

Right now PutData declares pBuffer as a string marshalled with UnmanagedType.LPStr. That makes the runtime turn managed UTF-16 text into a null-terminated ANSI buffer. Audio samples are arbitrary bytes, so any zero byte ends the data early as far as native code is concerned, and values outside the code page can be rewritten. pLength then describes a buffer that doesn't match what arrives. GetData already uses byte[] with LPArray, so the natural fix is to make PutData match: a byte[] marshalled as LPArray, kept [In] where the declaration already has it, since native code only reads the buffer. I'm not switching to ref byte or IntPtr. LPArray mirrors GetData and keeps callers simple.

The signature has to change the same way on every interface and class that declares PutData. Those are the interface declarations and the several extern class wrappers. COM vtable slots stay put, and only the parameter type changes. Managed callers that pass strings will break at compile time and probably need converting to byte arrays, so that still needs a look. A test should push a buffer that contains zero bytes and high-value bytes, then confirm the native side receives exactly pLength identical bytes.